The arrow movement script has several local variables whose names say nothing about what they hold. In both touch-aim code paths the aim direction is called `l`. The two trajectory-plotting numbers are called `_PH` and `_tpk`. Two different `Instantiate` results, the blood effect and the arrow clones, are both called `t`. Anyone reading the aiming, path-preview or hit logic has to work out from context what each one is. I'd like these locals renamed to descriptive names so the script is easier to follow and maintain. Gameplay, values and behaviour must stay exactly the same.

The script already has comments that explain the intent around these spots. The names in the code don't match that care. In the two touch-handling branches, the normalized vector from `touchEndPos` to `touchStartPos` goes into `l`, and it is only copied into `lookDir` when `l.x > 0`. The comment above it calls this the aim, so I'll call the local `aim`.

In the trajectory block, `_PH` is 0.0347f. The launch velocity `lookDir * trajectorySpeed / 50` is divided by it before being passed to `PlotTrajectory`. `_tpk` is 2.3f, and the last argument is a multiple of it: 1×, 2×, 3×, 4× or 2.5× depending on the bow, the HawkEye item or the character. The comment already describes that last argument as capping the path length in multiples of 2.3. So `pathLengthStep` fits `_tpk`, and `plotSpeedDivisor` fits `_PH` because it says how the value is used. I could have turned these into class-level constants. But they are only used inside this block, and lifting them would change the scope and perhaps invite tweaking in the Inspector. Keeping them as locals with better names is the smallest readable change.

The two `t` locals are unrelated. One holds the instantiated `bloodParticleSystem`, which is then parented to `coll.transform`, so `blood` fits. The other holds the copies of the arrow `gameObject` created in the two-iteration loop, each sent off with `ThrowArrowChukonu`, so `clone` fits. Giving them different names also stops a reader from assuming they are the same kind of object.

Edge cases are about scope and shadowing. `aim` is declared in two separate branches, as `l` was, so each lives in its own block and they don't collide. I need to check that no field or other local called `aim`, `blood`, `clone`, `plotSpeedDivisor` or `pathLengthStep` already exists in the enclosing scopes. C# rejects a local that conflicts with an outer local, and a field with the same name would quietly make the code harder to read. Every use of the old names inside each block must be updated. That includes all five `PlotTrajectory` calls, one of which is written without the `this.` prefix. I'll leave that inconsistency alone so the change stays a pure rename.

Nothing outside this file should need to change. All of these are method locals, so no serialized field, inspector value or public API is affected. The literal values 0.0347f and 2.3f, the multipliers, the `0.05f` step, the `> 0` check on `x`, the `Quaternion.Euler(0, 270, 0)` rotation, and the angle ranges and `0.2f * (i + 1)` delays all stay exactly as they are.

Because behaviour must not change, a test mostly needs to show that the project compiles and that the outputs match. Useful checks are these. A drag with positive x updates `lookDir` and one with x ≤ 0 leaves it unchanged. Each bow or character setup passes path lengths of 2.3, 4.6, 6.9, 9.2 and 5.75 to `PlotTrajectory`. A hit still spawns a blood effect parented to the collider. The multi-shot loop still creates exactly two clones with the same speeds and delays as before.